Several local variable names in the ship-building button code say the wrong thing, and this makes the logic hard to follow. The progress calculation uses a count called "unbuilt" even though it holds the number of hull sections already built. The delete handler uses a cryptic, misspelled name for the container the loadout editor is working on, along with a matching flag. A loop variable shadows the meaning of "command module" when it is really a headquarters ship. Another loop variable is a single letter. The names should say what the values actually are, and behaviour should stay exactly the same.

In the build-progress display, the code subtracts `hullToBuildCount` from `scannedHullCount`, divides by `totalHullSize`, and caps the result at 99. The comment above it gives the example 30/40, or 75%. That value is the number of sections already built, yet the variable holding it is called `unbuiltCount`. Anyone reading the arithmetic against that name would think the percentage is inverted. I'm renaming it `builtCount` so the name matches both the expression and the comment. The maths stays the same.

`OnDeleteClicked` records which `BuildShipContainer` the edit-loadout panel is currently bound to. It checks either the opening panel's `elop` or the in-game `editLoadoutPanel`. Then it sets a flag if that container is the button being deleted. The names `artificalBSC` (misspelled) and `closeArtBSC` are unclear. Nothing gets closed. When the flag is set, the code switches the opening panel to the "Ship99" preset and calls `AssignSelfBSC`, so the editor is reset onto its own container. The names `editedContainer` and `resetEditor` describe this accurately. Whatever the rest of that branch does for the in-game panel should also be re-read against the new flag name to be sure it fits. The order of operations must not change: the capture happens first, then `Cancel(false)`, then `DeleteBuildButton`, then the reset. That order matters, because the comments explain that the panels may still reference this container.

The check for whether any headquarters ship uses a Ship8 plan iterates `GameSpace.instance.headquartersShips`. Its loop variable is named `commandModule`, which is misleading, especially since `commandModule` is used elsewhere in this class for a different thing. Calling it `headquarters` makes the intent obvious. In the NBT serialization, the loop over `modulePlans` that builds the `mpsV3` array uses `v`. I'll rename it to `mp`, which is the convention other code already uses for `ShipPlan.ModulePlan`. I'm deliberately choosing renames over restructuring, such as extracting the delete-reset logic into a helper. Restructuring would mix a readability pass with a behavioural risk.

The same pass covers neighbouring display and upload code: clearer names for the border colour, hull type, UV offset and module Z, plus dropping redundant casts where integer/float promotion already happens. Those edits are also meant to be behaviour-neutral. I need to confirm that the remaining float cast still makes each division float, and that `GetModuleWidth` already returns an int there.

Since these are pure renames, a test should pin behaviour rather than names. The progress percentage for 40/10/40 should still read 75, and a fully-scanned case still caps at 99 rather than 100. Deleting the button bound to an open loadout editor should still move the editor to Ship99 and rebind it. The serialized "mps" tag should contain identical vectors before and after the change.